In the level factory, a crossing tile accepts a snake or box even when the step skips tiles or passes through a wall. This lets a drag jump across the board. Moves onto a crossing should obey the normal adjacency and wall rules, and the dev-tool tests should cover it.

In LevelFactory, both the snake check and the box check contain a TileCross branch that sets validMove back to true. That overrides every earlier check, including adjacency and walls. The only reason to relax anything is that a crossing may already hold another snake. So I keep the earlier checks, skip only the empty-tile check for crossings, and reject the move when two snakes already occupy the crossing. For boxes, the crossing branch simply stops overriding the result.

The dev-tool tests need to pin this down. After createLevelNow 41, I press at 645,667 and drag to 375,667, which skips tiles. Then I assert that tile_4_2 still shows its label "5" at (645, 667), meaning nothing moved. In the worlds editor test, I select Btn_map5 before turning on add mode and pressing the action button. I assert that world 1 still lists 40 maps. Then adding map41 should still append it after map40.